The path-teaching process-layer code still sits under the old BRILETIA.LanviTix root namespace, while the rest of the layer is moving to UX.LanviTix. This file, the sharp-corner property provider, needs to live in the matching namespace and resolve its dependencies from it. Otherwise it falls out of step with its sibling providers, and the build probably breaks once those namespaces are renamed.

SharpCornerPropertyProvider is exported through MEF as an IPathTeachPropertyProvider. Today it sits in BRILETIA.LanviTix.ProcessLayer.Common.Path.TeachPropertyProviders.Providers. Its usings pull in Shared, Path.Properties, Path.TeachEnhancements and ProgramEditorEnhancements.EditorsAndOptimizers, all under the same BRILETIA root. The sibling provider and the new partial classes already use UX.LanviTix.ProcessLayer, so those BRILETIA namespaces probably stop existing. Left alone, this file would fail to compile or would split the providers across two namespaces.

The fix is a straight rename of the root prefix in the namespace declaration and in each using. The TelveVo.Create3D import and the class body stay as they are. The MEF export contract is keyed on the IPathTeachPropertyProvider type, so it keeps working as long as that interface moves with the others. I don't need aliases or forwarding types, because everything is renamed together. Other files, XAML namespace mappings and reflection-based type lookups still need a look for any leftover BRILETIA references. A test should confirm that the project builds and that MEF composition still discovers this provider among the IPathTeachPropertyProvider exports.